In the INCRA memorial form, the imóvel and proprietário database buttons open FORMBD with stale values. What was last typed on screen is not handed over, so pressing Import in those dialogs does not pick up the current property, owner or CPF/CNPJ. Only the technician button does this today. All three database dialogs should see the current form contents.

Today only CMDBDRT_Click copies every field, from TXTCODIGO through TXTART, into the shared X variables before opening FORMBD. CMDBDIM_Click and CMDBDPR_Click go straight to reading IDEV from the registry and opening their dialogs. The shared X01, X02 and the rest therefore hold whatever was last copied, or nothing. When the user presses BTNIMP in those dialogs, FORMBD probably reads from those variables and fills TXTImovel, TXTProprietario, TXTProprieta and TXTCpfcpj with old data. I would rather not copy the block into each handler, so I will lift it into a private routine that all three handlers call first. The technician path must keep clearing FLAGBDEXP after the copy, exactly as it does now.

The existing test only sets TXTRESPONSAVEL and checks the technician dialog. I'll extend it to set TXTIMOVEL, TXTPROPRIETARIO and TXTCPFCNPJ. Then, through CMDBDIM and CMDBDPR, it clicks BTNIMP and asserts that the imported boxes show "Sitio Alegre Ana Lima" and "Ana Lima 12345678900".